The per-ticket-type availability on an event counts every registration as one place taken, whatever its status and however many guests it brings. The "left" figure is therefore wrong. It should count places the same way the rest of the booking logic does, so organisers see real remaining capacity.

When building TicketInfo, the service counts every registration whose TicketTypeId matches the ticket type and treats that count as the places taken. A registration that has been cancelled or otherwise dropped out still uses up a place. A registration with guests uses only one place instead of one plus its guests. The comment even says this outright. PlacesByTypeAsync counts differently: it takes going and payment-pending registrations and includes their guests. So the displayed availability disagrees with what capacity enforcement probably uses.

I'll change the taken figure so it filters to Going or PendingPayment and sums 1 + Guests for each registration. That stays with the in-memory regs we already loaded rather than making another query per ticket type. The cost is that two places now hold this rule. The comment should name PlacesByTypeAsync so they stay in step. The business test should give the ticket type a Quantity of 10 and register one person plus a guest, then assert that left is 8.